The doc comments on the permission rule set in the agent core services carry internal shorthand that means nothing to a reader: a "Phase 8" label, a parenthetical "(rio)", and a bracketed "(rs/5b)". Someone reading the code cannot tell what these refer to. They should be removed or replaced with plain wording so the comments explain the permission grammar without pointing at private planning notes.

The doc comments on PermissionRuleSet explain things well, but three of them lean on shorthand. The summary says the `Allow` list "keeps its Phase 8 shape". The comment on WaitingAllows carries "(rio)". The comment on SuggestAllowRule says allowing a suggested rule once "trusts that and nothing wider (rs/5b)". None of these tags explains anything to a reader who doesn't know the internal plan. "Phase 8" at least hints at a time, so I'll rewrite it as "its earlier shape", which keeps the idea that the list predates the rest of the grammar. The other two tags carry no meaning a reader can recover, so I'll drop them and keep the sentences around them word for word.

This touches only comments, so behavior, signatures and WaitingAllows' default of an empty list all stay as they are. No test can cover it. The build just has to stay clean, with the doc-comment syntax still well formed. Other files probably use the same tags, so I'll search the project for "Phase", "rio" and "rs/" and clean up whatever else turns up the same way.